Evaluating the value nodes of a layout map throws when a property group or property field node is joined to a repeat node whose value key has no evaluated values yet. This happens, for example, when the property nodes come before the repeat node in the node list. Such layouts are valid and should evaluate, with every node getting its rolled value or property.

At present, when a property node's output point is connected to a repeat node, the evaluation walks to that repeat node and sets lastKey from m_ValueKey. It then reads scratchpad.EvaluatedValues[lastKey].Count - 1 to get the repeat generation. The code has this pattern in two places, probably one for property group nodes and one for field nodes. An existing comment already notes that the lookup throws if the key has no evaluated values yet. Node order decides whether the repeat node has rolled its values first, so a group or field listed ahead of the repeat hits a missing dictionary key.

The fix is to use TryGetValue in both places. Only when values exist is repeatGeneration set from their count. Otherwise it keeps whatever it had, and the comment will say a generation is made up further down. I still need to check that this fallback path really does produce a sensible generation. I prefer this to forcing repeat nodes to evaluate first, because it leaves node ordering alone.

The test puts a group node and a field node, with receive key "hull", before a repeat node with key "count", and wires both into the repeat's input point. It then calls EvaluateValueNodes on a fresh scratchpad. It should check that the call does not throw, that each property node gets exactly one evaluated property, and that the repeat node rolls a single value of 0.